On Mono, if a user edits a cell in the table-layout grid and then changes the output mode combo box, the 全パターン checkbox, the dummy-value checkbox or the item combo box, the change is ignored. The option radio buttons and the line count do not update. Those user changes should take effect just as they do when the grid has not been edited.

Each handler (cmbOutMode_SelectedIndexChanged, cmbItem_SelectedIndexChanged, chkDummy_CheckedChanged, chkAllPattern_CheckedChanged) runs its chain only when its control reports Focused. That guard keeps code-driven changes, such as S_setOutMode setting SelectedIndex, from re-entering the chain. Under Mono, a control clicked right after the grid's editing control becomes the form's ActiveControl, but its Focused stays false, so the user's change is dropped. I am widening each guard to also accept ActiveControl == the control. That still tells a user change apart from S_setOutMode writing to the control while some other control is active. I'm avoiding a reentrancy flag because it would mean touching every code path that sets these controls.

The tests currently set the radio buttons directly and call S_setOutMode, which skips the real path. The line-count test should instead start a grid edit, make the combo box active and set SelectedIndex to 1, then confirm chkAllPattern is enabled. It should then activate and tick that checkbox, expect a count of 6, untick it, and expect optSetP to be checked. The preview test should do the same for chkDummy (checking optDefSetDum) and for cmbItem (checking optDefault).